The injected page scripts that wait for the publish/subscribe helper and for the Trading, World and Business Model tabs can leave timers running forever. This happens when the same script is injected more than once on a page, which already occurs for these scripts. Every injection stores its polling timer's handle under one shared page-wide name, so a later injection overwrites the earlier handle and earlier timers can never stop themselves. Each injected poller should stop its own timer once it is done or finds the work already done. The page should not keep polling every second indefinitely.

Right now each of these methods builds a script that starts with a top-level `var swRegisterInterval = setInterval(...)`, or the matching `swTradingClickInterval`, `swWorldClickInterval` or `swBusinessModelClickInterval`, with a 1000 ms period. The callback clears its timer through that same name. It clears when it does its work, and also when it sees that a page-wide flag such as `swImmersiveEventRegistered`, `swTradingClickProcessed`, `swWorldClickProcessed` or `swBusinessModelClickProcessed` already exists. The comments say repeated injections are expected and that a later injection should stop its own timer at once when it sees the flag.

The trouble is that a top-level `var` in an injected script lands on the page's global object. A second injection reassigns the same global to its new handle, and the first handle becomes unreachable. From then on every `clearInterval(...)` in either callback targets only the newest handle. Once the newest timer is cleared, the older one keeps firing. It sees the flag and calls `clearInterval` again on a handle that is already cleared, never on its own, so it runs every second for the life of the page. The flag check prevents a double click or double subscribe, but it cannot stop the orphaned timer.

My fix is to wrap each script body in an immediately invoked function, so the `var` holding the handle is local to that injection and the callback's closure sees only its own timer. I could give each injection a unique global name, or keep an array of handles on the page. But those still leave state behind on the page, and the names would have to be generated on the C# side. A function scope changes the fewest characters. It also leaves the intended page-wide state alone: the flags are assigned without `var` (for example `swImmersiveEventRegistered = true;` and `swTradingClickProcessed = true;`), so inside the wrapper they should probably still resolve to globals in non-strict script, which keeps the cross-injection guard working. I'll update the comments in `RegisterForImmersiveEvent`'s script and `ShowTradingExeriences` to say that each injection clears its own timer.

Edge cases I'm thinking about: the first injection may still be waiting for the element when a second one starts. After the change both poll on their own. Whichever finds the element first sets the flag and clears only its own timer, and the other clears itself on its next tick. The wrapper must close correctly, so the trailing `}, 1000);` becomes `}, 1000);})();` in all four places. A mismatch there would make the whole script fail to parse.

A host test counts scripts by their text, matching the prefix "script var " plus the interval name. That prefix changes to "script (function(){var " plus the name, so the assertion must follow. The test should still pin down that each of the three tab clickers is injected exactly once after the wait and that no click script appears before it. Ideally another test would run a double injection in a real script engine and check that no timer survives. That probably needs infrastructure the host tests don't have yet.